In PositionManager's server-only setup, the loop variables are both named `i`, even though one holds connected clients and the other holds player objects. This makes the stop-position logic hard to read. Give them descriptive names without changing any behaviour, to match the naming cleanup in the other managers.

The server-only block in PositionManager runs two loops that both call their element `i`. The first walks NetworkManager.Singleton.ConnectedClientsList and adds each client's representer's playerGameObject to _players. The second walks _players and gives each one a stopPosition with a random x in [-1, 1], y of -5, and its own z. Reusing `i` for a client entry and then for a GameObject invites confusion, because `i` normally means an integer index. I'll rename the variables to `client` and `player`. The same kind of renaming is happening in BallManager, PlayerManager, SessionManager and the others, so this file should follow suit.

This is a pure rename. The IsServer guard, the order of the loops, the random range and the isBotGame check (count <= 1) all stay exactly as they are. There are no edge cases to worry about. Both names are scoped to their foreach, so nothing outside the method refers to them, and they don't clash with any field. No test should need to change. If anything, an existing server-side test can confirm that each player still gets a stop position with y of -5 and its original z.